The RealTek controller code, like the Phison controller and several disk drive classes, still calls the naming-convention factory through the old ProductNamingConvention name. Its error-code mapping still goes through Win32ErrorCodeConvertLayer. Other parts of the storage library use WinErrorValue or CommonErrorCodes for the same Win32 codes. The library has moved to one naming-convention base type and one Win32 error-code type. This code should use those types, and it must keep returning the same manufacturer values and the same numeric error codes.

In this file the RealTek helpers work out a manufacturer by calling ProductNamingConvention.CreateInstance with a ProductNamingRules value, mostly Version2, and then ToManufacturer. Depending on the overload, ToManufacturer takes the model number alone or the model number plus the serial number. A separate switch maps RealTekErrorNumber to Win32 codes. Success becomes ERROR_SUCCESS (0), DeviceOpenFailed becomes ERROR_FILE_NOT_FOUND (2), and DeviceIoError and the default case become ERROR_ACCESS_DENIED (5). All three codes are read from Win32ErrorCodeConvertLayer. The real problem is that the naming factory and the error constants have been consolidated. The factory now sits on ProductNamingConventionBase, and Win32ErrorCode is the single home for Win32 codes. Across the project the old names are being dropped, so this file has to follow.

This is a name-only change. I point each CreateInstance call at ProductNamingConventionBase and each error constant at Win32ErrorCode. I don't add a local alias or a compatibility shim, because that would keep two spellings of the same thing alive. The firmware-format guard clauses in front of the naming calls stay as they are, and so do the switch cases, the fallthrough of DeviceIoError into default, and the numeric comments. Win32ErrorCode is probably reached through the existing Norrano.Win32 using, but I still need to check that it resolves in this file.

The same rename applies to the Phison controller, the Innogrit and other drive constructors, the USB SCSI pass-through code (WinErrorValue), and the RealTek PCIe code (CommonErrorCodes). I should search for any remaining references to the old names. A test should check that each RealTekErrorNumber still converts to 0, 2 and 5, with unknown values also giving 5. It should also check that known model numbers still give the same StorageManufacturers under Version2.